After a project is loaded or reset, the capacity readout and anything that follows the layout still show the previous state until some later edit. Also, when leaving the Component tab is refused because of a component error, the component list can be out of date. Both should reflect current data right away.

The routine that finishes setting up a project refreshes the layout lists, clears the status path and leaves edit mode, then resets the cursor. It never recomputes capacity or announces that the layout changed. So tslabelCapacity probably keeps the figure from the earlier project, and subscribers to the layout-changed notification miss the swap. Calling UpdateCapacity and RaiseLayoutChanged at the end of that routine is simpler than hoping every caller remembers to do it. I still need to check that RaiseLayoutChanged is harmless when nothing is subscribed.

In the tab-deselecting handler, when HasComponentError cancels leaving tabPageCompo, the user stays on a list that may be stale. I'll call RefreshComponentList before the message box, so the list matches the error text while it is on screen. The selecting handler also refreshes the component list on entry, alongside its existing layout case. Tests should pin that the capacity label reports the new totals after components are added, including on layer one.